The list control shows download and delete circle buttons on each row, but clicking them does nothing. Pages using the list need to be able to react to those clicks for the row's object, the same way they already can for the modify button.

Today, when ParametrosLista.MostrarBotonDescargar or MostrarBotonEliminar is set, the row builder creates a ctrlBotonCirculo with the download or trash icon. It passes the row's Objeto in a list. But it never assigns FuncionClick, so the button renders and has no handler. The parameters entity only carries FuncionClickBotonModificar. That is probably wired to the modify button elsewhere in this same method, which still needs a look. Download and delete have no way to receive a callback.

I'll follow the existing modify pattern. I'll add FuncionClickBotonDescargar and FuncionClickBotonEliminar of type ctrlBotonCirculo.FuncionClickBoton to the parameters. Then I'll assign each one to its button's FuncionClick right after construction. This keeps the object list as the payload, with no new mechanism. If a caller shows a button but leaves its function null, the button gets null. I need to check how ctrlBotonCirculo handles a null FuncionClick on click. A test should confirm that clicking each button calls its own delegate with the row object, and not the other button's.